Server names and other NBT strings that contain characters outside the Basic Multilingual Plane, such as emoji, or the NUL character, are read and written as plain UTF-8. The game stores them in Java's modified UTF-8. As a result, an imported servers.dat can show such names garbled, and a file we write is not in the game's own encoding. NBT strings should be read and written the way the game does, so names like "Hub 🎮" round-trip unchanged.

Right now ReadString and WriteString hand the bytes to Encoding.UTF8. That works for ASCII and most BMP text. It breaks on two points where modified UTF-8 differs. First, a supplementary character is stored as two surrogates of three bytes each, not as one four-byte sequence, and standard UTF-8 decoding probably rejects those surrogate encodings and replaces them. Second, U+0000 is stored as the two bytes C0 80, not as a single zero byte. Since .NET strings are already UTF-16, the fix is to encode and decode each char on its own: one byte for 1 to 0x7F, two bytes below 0x800 (which covers NUL), three bytes otherwise. Surrogates then fall out naturally and need no special case. I could tweak the Encoding settings instead, but no built-in encoding produces this format. For malformed input, a truncated trailing sequence reads as zero continuation bits through ElementAtOrDefault rather than throwing. The existing 65535-byte limit check stays, and it now applies to the modified length, which can be longer.

The test should write a server named with an emoji and assert that the file holds the surrogate-pair bytes ED-A0-BC-ED-BE-AE. It should then import it back and confirm the name matches exactly, including in the delete status message.